Building the property list for a reflected object fails when the override table has no entry for a property, or when no override table exists at all. Every reflected property should still get its category, sort priority, extended type and ignore-Z setting from its attribute whenever no override is registered for it. A sort priority set by an override should also take effect, rather than being replaced immediately by the attribute's value.

Right now, when the loop builds each LightweightProperty, it indexes m_overrides[pi] four times and passes the result to SetCategory, SetSortPriority, SetExtendedType and SetIgnoreZ. If m_overrides is null, that indexing throws. If m_overrides is a dictionary with no entry for pi, the indexer throws too. The setters are built on the assumption that an override exists whenever m_overrides is non-null. SetCategory checks only for a null m_overrides and then reads members of pOverride. SetIgnoreZ reads pOverride.IsIgnoreZSet directly.

My plan is to look the override up once per property. I use TryGetValue, guarded by a null check on m_overrides, so pOverride becomes null when there is no entry. Then each setter has to handle a null pOverride. SetCategory falls back to attr.Category when either m_overrides or pOverride is null. SetIgnoreZ tests pOverride for null before reading its flags. SetSortPriority and SetExtendedType have guards I still need to look at, to confirm they cover a null pOverride as well. This is cheaper and clearer than catching KeyNotFoundException. It is also better than forcing every property to have an entry in the table.

While reading SetSortPriority, I see that when IsSortPrioritySet is true it sets the override's priority and then falls through and overwrites it with attr.SortPriority. It needs a return after the override branch. Tests should cover three cases: no override table at all, a table that is missing some properties, and an override that sets a sort priority. For the last one, the result should carry the override's value, not the attribute's.